The locals that carry an integer argument into the native mysql_options calls have names that say nothing: `integer` in this file, `Op` in the embedded connection class. They should share one descriptive name so the option-setting methods read consistently and are easier to maintain.

In this file two methods set connection options through MySqlNative.Api.mysql_options, and each builds a local int to pass by reference. In the first, the local is cast from the option enum and sent with MYSQL_OPT_COMPRESS. In the second, it is derived from a bool as 1 or 0 and sent with MYSQL_OPT_USE_REMOTE_CONNECTION. Both locals are named `integer`, which only restates the type. The embedded connection class does the same job with a local called `Op`. I'll rename all of them to `optionValue`. That says what the value is, and it reads correctly whether the value comes from an enum or a bool.

This is purely a rename. The casts, the ref passing, the nonzero-return check and the NotSupportedException stay as they are, so behaviour does not change. The local is declared and then passed by ref, so its declaration and its use in each method have to be renamed together. No new test is needed. The existing option-setting tests should still pass, and the build confirms the rename is complete.